In FleetLine, several locals carry names that say nothing about what they hold. In the god-mode movement and health handlers and in the action-point display, `propertyValue` is used for two different things: the ship's maximum movement and the garrison's action point stock. The department of defense is held in a local called `agency`. When reading these handlers you have to go back to the right-hand side to know what each value means. The code should name each local after the property or object it holds, with no change in behaviour.

In the god-mode movement handler, the else branch reads `SimulationProperties.Ship.MaximumMovement` into `propertyValue` and writes it as the base value of `SpentMovement`, which uses up the ship's movement. Further down, the refresh code reads `SimulationProperties.Garrison.ActionPointStock` into another `propertyValue` and dims `ActionPointIcon` to 0.25 alpha when it is below 1. The health handler gets `DepartmentOfDefense` into `agency` and calls `DestroyShip` on it when `healthRatio` reaches zero or below. The same generic name standing for two unrelated properties is the readability problem I want to remove.

I'll rename them to `maximumMovement`, `actionPointStock` and `departmentOfDefense`. That way each name matches the property constant or agency type it comes from, which is the naming style the nearby `healthRatio` local already follows. I could add comments instead, but the existing comment near the action-point check explains the dimming logic, not the value itself. A rename fixes this where the value is used and keeps it from going stale. I'm keeping the expressions, the `SetPropertyBaseValue` call, the `DestroyShip` arguments and the `< 1f` comparison exactly as they are.

Every local is scoped to its own block, so the renames only need to cover the uses inside those blocks. I should check that no existing field or local in the same scope already uses the new names, so nothing gets shadowed. Because nothing outside the file is touched, no other code has to change. Since behaviour doesn't change, no new test is needed. Any existing check of the god-mode movement, destroy-at-zero health, and action-point dimming below one point should still pass without edits.